When deleting an order locally in OccasionallyConnected or Offline mode fails, the transaction is rolled back but the caller is still told the delete succeeded. A failed local delete should report an error, so callers don't treat lost work as done. Missing orders should still answer true.

Right now, in the OccasionallyConnected and Offline modes, the delete wraps its local row removal in a transaction. The catch block calls conn.Rollback() and swallows the exception, and the comment says the exception is not passed on. After the rollback IsInTransaction is false, so the finally block does not commit. Execution then falls through to the same true result as a successful delete. The caller cannot tell that the rows are still there.

I don't want to rethrow. The method answers with ServiceResponse<bool>, so returning a ServiceResponse<bool> built with ServiceErrorCodeEnum.GeneralError from the catch fits the contract better. The finally block still runs after that return and still skips the commit. A missing order, and the modes that do no local delete, keep returning true, so I'll update both comments to say only a failed local delete answers an error. Two other delete paths swallow their rollback the same way, and they get the same return. A test should make the local delete throw and assert GeneralError with nothing committed. A second test should delete a nonexistent order and still get true.